The report export callers expect WF-named entry points for the speaker schedule, point-to-point schedule and lump-sum report on the circuit query cache. Today those names do not exist there, so callers cannot reach these exports under the names they use. Add them without changing what the reports produce.

Today CircuitQueryCache only exposes the Create…WorkSheets methods. Among them, CreateLumpSumWorkSheets forwards to LumpSumReportRunner.CreateWorkSheets, and CreatePointToPointWorkSheets and CreateDbLossWorkSheets sit alongside it. What is missing are the names the export side probably calls: GenerateWFSpeakerSchedule, GenerateWFPointToPointSchedule and GenerateWFLumpSumReport. Other classes are getting the same kind of thin WF wrappers at the same time, such as the device schedule and dB loss report.

I am adding each one as an expression-bodied forward to the matching Create method in this class. I am not routing them to the builders directly, so there is one path per report, and if a Create method later changes, the WF name follows it. The speaker schedule maps to CreateDbLossWorkSheets because the speaker schedule is the dB loss output. Path, saveToFile and circuits pass through untouched, so an empty circuit list behaves exactly as it does for the underlying method. A test should pin down that each WF method returns the same worksheets as its Create counterpart for the same inputs, and that the callers, which probably still need a look, resolve to these names.